Reading the sheet names from an Excel workbook leaves the ADODB connection open after the list is built, and also when reading the catalog throws. This keeps the file locked and leaks connections. The connection should always be released once the sheet names have been collected.

The method opens an ADODB.Connection to the workbook through the Jet OLE DB provider and assigns it to an ADOX.Catalog. It then walks cat.Tables, copying the name of each table whose Type is "TABLE" into sTables, and returns the array. Nothing ever closes cnn. The Jet handle on the file lives until the COM object is finalized. If setting ActiveConnection or enumerating the tables throws, the handle is orphaned anyway. Later attempts to open or overwrite the workbook can then fail.

I'll wrap everything after the Open call in try/finally and call cnn.Close() in the finally block. A using block doesn't fit here, and the Open itself stays outside the try, so a failed open never reaches Close on an unopened connection. The return value and the filtering stay exactly as they are. Possible overflow of sTables when there are more sheets than slots is a separate issue that I'm not touching. A test should open a workbook, read its sheet names, then open the file exclusively or delete it, and that should succeed.